When the four-hour free reward countdown runs out during play, the reward does not become available until the game is restarted. The shop's free-reward buttons also stay in their disabled state, even when the time runs out while the game is paused. The reward should show as ready right away, both on the main button and in the shop, and still be ready on the next start.

Right now, when `temptime` drops below zero, `Update` does three things: it stops the countdown, saves 0 under "rewardtimeleft" and resets `temptime` to `rewardTime`. It never sets `hasReward` and never shows a button, so the player only sees the reward after a reload. The loading path is the part that decides readiness. When its `temptime < totalTime` check passes, it sets `hasReward` and, if DailyRewardManager exists, turns on `rewardbtn`/`rewardbtnPort`. It never touches `shoprewardLand`/`shoprewardPort` or their `...Dis` counterparts, and it does not save the zeroed value.

I will keep one place that decides readiness. On expiry, `Update` will start `OnloadRewardTime` instead of copying its logic. The loader then reads back the saved 0 after its wait. In its ready branch, the loader will also persist 0, turn on both shop reward buttons and turn off the disabled ones. That makes the in-play, paused and next-start paths end in the same state. The test should cover all three. After more than four hours of play, `hasReward`, `rewardbtn` and `shoprewardLand` are active. After a pause with `sysString` backdated five hours, the shop button is active once the loader's wait has passed. After a restart, the reward is still ready.